ProcessHmacTokenRequest hands a single registry read to the thread pool and returns a Task for it. The lookup is quick and needs no thread of its own. It should run inline and give back an already-completed task carrying the HMAC, or null when none is stored. The warning log should stay.

Today ProcessHmacTokenRequest wraps everything in Task.Run. That body is one FetchConfigurationFromRegistry call under the HubHmac subkey of C_TUNNEL_REG_KEY, a warning when the result is null or empty, and a return of the value. Queuing such a short synchronous read onto the pool adds scheduling cost and a thread hop for nothing. I run the read directly and return Task.FromResult(hmac). That keeps the Task<string> signature, so callers that await it need no changes. I could make the method return a plain string, but then every caller would have to change, which is more than this needs.

One edge case is that any exception from the registry read now happens on the calling thread, before a task is returned. Under Task.Run it was captured inside the faulted task. Callers that rely on catching it at the await probably still catch it, but that is worth a look. A test should pin down that the returned task has already completed, that a missing appId yields null and logs the warning, and that a stored value comes back unchanged.